When a running communication script is replaced mid-exchange by a pushed script, such as a callsign check or an intention follow-up, the replaced script's completion work is lost. Only the final script's completion runs, so state updates and follow-up requests from the earlier script never happen. Traffic aircraft also have no way to tell, through their own state, that an exchange has begun or finished. Replaced scripts should still complete exactly once, before the final one, and traffic should be able to follow its exchange from start to end.

Right now PushScript overwrites `script` with whatever the generator produces. Complete then hands only that last script to `controllerAI.CommunicationComplete`. So if a script pushes a verify-callsign evaluator, or re-generates itself after a readback, the `OnScriptComplete` of the script it replaced is dropped. The newly implemented generators rely on pushes like this. The UK arrival taxi script, for example, pushes a callsign check and then regenerates itself. A script pushed by its own generator hands its generator's `OnScriptComplete` to the new Script, so the same delegate can come back more than once.

My plan is to keep a list of replaced completions in the component. When PushScript runs, I add the outgoing script's `OnScriptComplete` if it is non-null and not already in the list, and `Contains` compares delegates by value, which handles the re-push case. When Complete runs with `pushScriptComplete`, I build one action on the finished script. It calls every replaced completion except one equal to the finished script's own, and then calls its own. The list is cleared there, and also in Initialize so a restarted exchange doesn't inherit stale entries. Wrapping the finished script's callback means `CommunicationComplete` still gets a single script and needs no changes. If `pushScriptComplete` is false, the replaced completions are dropped along with the finished script's own completion rather than half-run.

For traffic, Initialize sets `trafficCommunicationStarted` and clears `trafficCommunicationComplete` whenever the aircraft is non-null and not the player. Complete sets `trafficCommunicationComplete` before notifying the controller. The flags themselves probably need adding to AircraftStateFlags, and that needs a look.

Tests should check three things. A push chain runs each distinct completion once, in order, before the final one. A self-push does not double-call. A non-push completion runs no replaced callbacks.